The declaration form decides between annual and monthly/quarterly returns by subtracting only the month numbers of the two date pickers. A range that crosses a year end gives a wrong or negative span and loads the wrong forms. Count the months across years, consistently everywhere.

In this form, the income tax and "分支机构年报" cases pick the annual tables when `dateTimePicker2.Value.Month - dateTimePicker1.Value.Month > 3`. The year is ignored. November to February gives -9, so that range across a year end does not count as annual. A later year with an earlier month can also look short.

The same expression is copied through the label, flag and period-string code in other files. There the month, quarter and year thresholds must stay in step. So I'll compute the span once in a single private method: the year difference times 12, plus the month difference. Each comparison then calls it, and the thresholds stay as they are. I considered `Math.Abs` of the month numbers, which some code already uses. I reject it because it still ignores years, and it turns reversed ranges into long ones.

The inner repeat of the span check under `rbLB0.Checked` stays always true. Reversed dates still give a negative span, which falls into the month branch. The old comment saying `Check_Data` keeps both dates in the same year still needs a look, since that guarantee may not hold.

Tests should pin down a few cases:
- January to March within one year gives 2 and picks the quarterly branch.
- January to December gives 11 and picks the annual branch.
- November to the next February gives 3 and does not pick the annual branch.
- A cross-year span greater than 3 picks the annual branch.